On a fresh installation the reference folder holds no iRT reference kit, yet the library step always loads one. Searches therefore only work if someone has placed a kit there by hand. The program should start with a usable iRT reference kit built from the reference peptides that ship with it, and it should leave the folder alone when a kit is already there. The search pipeline test fixture currently hides the gap by writing its own kit from arbitrary peptides with made-up iRT values. It should instead rely on what the program provides at startup, so the test covers real behaviour.

Today Program.Main sets the Genesis user path and then hands the arguments to SearchEngineBatchStarter.runPipeline. Nothing before that call makes sure the reference directory returned by GenesisEnvironmentUtil.Util.getReferenceDir() contains a kit. The library step always loads an HRM kit from there. The test fixture papers over this. After writing the raw file, it takes the first ten Present peptides, gives them expected iRTs of 10.0 * i, and builds "reference.kit" with KitFileManager.build. A real first run does not get the same kit, and the calibration peptides are just whatever happened to come first.

I will give the program a private static startup step in Program. It reads the reference peptide table shipped beside the executable, skips the header, maps the first column to PEP_SEQUENCE and the second to EXPECTED_IRT, and builds an HRM kit named "iRT reference" in the reference directory. It runs only when Directory.GetFiles finds no "*.kit" there. That way a kit the user already has is never overwritten or joined by a second one. It has to run after setGenesisUserPath, because the reference directory depends on that path. It also has to run before runPipeline, so batch mode gets the kit as well as the GUI.

The fixture's startLikeProgram should mirror Main, so it calls the same step instead of building its own kit. The method is private. I would rather not widen Program's surface just for a test, so the fixture reaches it by reflection through the SearchEngine_GUI assembly. I place the call right after setGenesisUserPath points into the test folder, which keeps the kit inside the test's own directory. The fixture's old kit-building block then has to go. If it stayed, it would not run before the program's step anyway, and it would recreate the arbitrary-peptide kit I want to retire.

The real reference peptides now have to appear in the synthetic data, or calibration finds nothing. I add a thirteenth protein built from the same table. The kit stores sequences wrapped in underscores, so the test trims '_' from them. The protein starts with a "K" so that, probably, the reference peptides are cleaved as ordinary tryptic peptides rather than one of them sitting at the protein's N-terminus. These peptides are appended to Present, so they get scans at charge 2 and 3 like the others. The Take(11) over the first eleven proteins stays, so the twelfth protein remains absent as before. The search-space assertions change from 12 to 13 target and decoy proteins.

Separately, MainWindowFixture declares its own Experiment field, which shadows the one in SearchPipelineFixture. I remove that duplicate so there is one Experiment. The base field is readonly, so it has to become a plain public field. The GUI fixture probably assigns it outside the base constructor.

The tests should pin down three things. The pipeline should still run end to end with the kit the program writes. The reference peptides should be searched alongside the other present peptides. The run should report 13 target and 13 decoy proteins. A further check worth considering is that a pre-existing kit in the reference folder survives startup untouched.